The Greece update form downloads a month from the NOA archive, but nothing is done with it: the data never goes to the archive import, and the user sees no events. After the download, the month's events should be imported and those inside the chosen date limits listed on the form. The whole last day of the month must be included, and pages with short or blank trailing lines must not break the import.

Right now the handler reads the downloaded file with Report.ReadFile() and then has an empty check on Report.Tables.Count > 0 that does nothing. It works out datStart and datEnd, but nothing uses them. datEnd is built with DateSerial for the month's last day, which puts it at 00:00 of that day. Any comparison against it would therefore drop events that happen later on that day. I move the table check below the limit calculation so it can use the dates. I set datEnd to intDaysInMonth + 1 and compare with a strict less-than, so the whole last day falls inside the range. DateSerial rolls the day over into the next month, so this should still hold for December and for February.

Inside the check I build an EQJob pointed at strTargetFile and run it through the DataImportController's GreekArchiveImport. Going through the existing import keeps the parsing in one place instead of parsing a second time on the form. I then clear lstEvents and add each quake whose Original.EventDate falls in range, showing date, magnitude and location. One thing stops this working today. GRNOAArchiveImport reads every line after the start marker as data, so a short trailing line or the page's closing tags make Substring throw and reset the job. That parser should skip lines of 46 characters or fewer. A test should confirm that an event late on the month's last day is listed and that a file with blank or closing-tag lines still imports. I still need to check how datStart is set when chkLimit is unchecked.